The six static fields that hold the menu laser pose settings are named with cryptic three-letter abbreviations: lpx, lpy, lpz, lrx, lry and lrz. The laser position and rotation code is hard to read because of this. You have to decode each name, and the "already bound" check reads oddly. I want these fields to have descriptive names that match the config keys they back, such as LaserPosX. The config keys, their defaults, their descriptions and the live-while-playing behaviour must stay exactly the same. This is purely a readability cleanup.

Right now the class keeps six private static ConfigEntry<float> fields for the menu laser pose: lpx, lpy and lpz for position, and lrx, lry and lrz for rotation. BindLaser fills them through ModConfig.BindRuntimeHand under the keys LaserPosX through LaserRotZ, then calls ModConfig.FlushIfDirty. It uses lpx being non-null as its "already bound" guard. LaserPos builds a Vector3 from the three position entries and negates X for the left hand. LaserRot builds Quaternion.Euler from the three rotation entries and then mirrors them for the left hand, with a comment saying y and z are negated.

Nothing here is broken. The only problem is the names. Each one is an abbreviation the reader has to expand in their head, and the comment on the guard has to explain that lpx doubles as the bound flag. The config keys already carry the full, readable names. The simplest fix is to give each field the camelCase form of its key: laserPosX, laserPosY, laserPosZ, laserRotX, laserRotY and laserRotZ. That ties each field visibly to its key, so nobody has to cross-reference.

I considered a wider restructuring. I could pack the three position entries into one struct, or have BindLaser return the entries instead of storing them in statics. Both would change how the binding and the lazy-init guard work, and this request is only about readability. A pure rename keeps the behaviour identical and keeps the review trivial. I also leave the guard as a null check on the first field rather than adding a separate bool. Adding one would create a second piece of state that could drift out of sync with the fields.

Everything else stays exactly as it is. The key strings, the 0f defaults and the description texts passed to BindRuntimeHand are unchanged, so existing users' config files keep working. That matters most here, because renaming a key would silently reset people's tuned laser offsets. The mirroring in LaserPos and LaserRot does not change either. The comment above the guard needs updating so it refers to laserPosX instead of lpx. The comment above the field block already describes them in words, so it can stay.

The fields are private to this class, so the rename should not reach any other file. Still, I'll search the project for the old identifiers to make sure nothing else uses them, for example through reflection or a string-based lookup. Since no other code file is expected to change, a clean build is the main check.

No new behaviour means no new test is strictly needed. If there is coverage for LaserPos and LaserRot, it should keep confirming two things. First, with LaserPosX set to 0.02, the right hand gets 0.02 and the left gets -0.02. Second, LaserRotY mirrors between hands while LaserRotX does not. It is also worth checking that calling BindLaser twice binds only once, because the guard now reads laserPosX. Finally, the config keys should still come out as LaserPosX through LaserRotZ.